The typed DataTable classes in the Bodega and Core datasets, such as estadoDataTable, carry a lot of boilerplate. Each column has a private DataColumn field and a public read-only property whose getter only returns that field. This doubles the member count and makes the tables harder to read and review. We want the same public column accessors (estadoidColumn, descripcionColumn, max_minutesColumn, and their counterparts in the other tables) in a more compact form. Callers must see no change, and columns must still be created and re-bound exactly as they are today.

Right now estadoDataTable declares three private fields: columnestadoid, columndescripcion and columnmax_minutes. Each has a public property with a get block that just returns it. InitClass builds each DataColumn with its name, type and MappingType.Element and adds it to base.Columns. InitVars rebinds the fields from base.Columns by name, presumably for use after Clone. The fields exist only so InitVars and InitClass can write to them. That is why the class has twice as many members as it needs.

My plan is to turn each property into an auto-property with a public getter and a private setter, then delete the fields. InitVars and InitClass then assign to the properties directly. A private setter keeps the public surface read-only, as before, and the class can still update the value internally. A read-only auto-property with no setter would not work here, because InitVars runs outside the constructor and has to reassign after cloning. Keeping the fields and only tidying the getters into expression bodies would shorten the text, but it leaves the duplicated state in place, so it saves little.

The behaviour has to stay identical. That means the same column names, the same types (int, string, int for estado), the same insertion order into base.Columns, and the same lookup keys in InitVars. I'll check that nothing else in this class or its partial halves still reads the old column-prefixed fields by name, for example row accessors or any generated partial code. Any such reference would stop compiling once the fields are gone. The same rewrite goes into the sibling tables: sucursalesDataTable, productosDataTable, dtPaisesOrigenDataTable and the rest. They share this exact shape, so I'll apply it to each of them.

A test should build an estadoDataTable and assert three things: there are three columns in order, with the expected names and DataType, and each property returns the same instance as base.Columns by name. It should then Clone the table and confirm the clone's properties point at the clone's own columns, not the original's. That proves InitVars still rebinds correctly through the private setters.